When the form applies device settings, the worker waits a fixed 30 units for the device's answer and ignores the number the form passes in. The form passes its retry count, which means nothing here. The caller should set the response wait, and the current wait length should stay the same.

Today `FormMain` builds `ApplyDeviceSettingsRequestWorker` with `RETRY_ATTEMPTS` (3). In the worker, the step that enters `WAIT_RESPONSE` calls `ChangeState` with a hard-coded 30, so the constructor argument has no effect on the wait. The fix is to make that step use `this.retryAttempts`, cast to uint, so the caller's value drives the wait. I can't simply keep passing `RETRY_ATTEMPTS`, because the wait would then drop from 30 to 3. That is probably far too short for a device that is writing settings. So the form gets its own constant, `APPLY_TIMEOUT_SECONDS` = 30, which keeps today's behaviour and names what the number means. The field is still called `retryAttempts`, which is a little misleading, but renaming it can wait.

The tests currently build the worker with 1. Once the argument matters, that would mean a one-unit wait, so they should pass 30. That keeps the success path and the NACK rejection path tested under realistic timing. Any other code that builds this worker still needs a look, because a small retry-style value there would now shorten its wait.